The CalveVex integration test is flaky. Right after the server reports "Client connected", the test sends the MCDU CLR switch, but sometimes the client is not yet able to forward anything, so the expected "SWITCH 0 1" line never arrives. The test should pass reliably.

Today the test waits for "Client connected" and then calls module.ExecuteFunction with "SW_MCDU_CLR" once. It immediately sends "DATA_XPDR" with 7000 and expects "SWITCH 0 1" followed by "SWITCH -39 7000" from NextServerLine. The connect message probably arrives before the client has its writer ready. A switch sent in that window goes nowhere and never comes back, so the assertion waits on a line that will not come.

I'd rather not add a fixed sleep, because that only guesses at the timing. Instead I resend the CLR switch in a loop, up to 20 times. Each pass waits up to 500 ms on serverLines.TryTake and stops at the first line that comes back. I then assert that line is "SWITCH 0 1". Only after that do I send the transponder value, so the "SWITCH -39 7000" check stays deterministic.

One edge case needs a look. If an early send does land but the reply comes after its 500 ms wait, the next pass sends again. That extra "SWITCH 0 1" could then show up where the test expects "SWITCH -39 7000".